CheckINPatientExist on InPatientBLL has no test. Callers rely on its "Y"/"N" answer to tell whether an inpatient number still has an open admission. That contract should be pinned down so later edits to the lookup cannot quietly flip or break it.

Callers depend on what CheckINPatientExist returns for an ip_no, and the flag reads backwards from the method's name. The expected contract is "N" while the admission is open, meaning ipc_status is NULL, and "Y" once the status is 'R' (probably released). I want a test that records this contract as it stands rather than renaming or inverting it. Flipping the meaning would ripple into every caller that branches on the string, and I haven't audited those. The sibling tests in this round take the same approach to other BLL check methods, such as CheckPtno and CheckDischargeStatus.

The test starts with TestDb.StartPage and empties ipadmiss, so no leftover rows affect the result. It then inserts two admissions with different ip_no, pt_no and ipc_mhcode values: one with a NULL status and one with 'R'. Two rows matter because an answer that only checks whether any row exists would pass with one. With both in place, the lookup has to match on ip_no and read that row's status. The assertions check "N" for IP1 and "Y" for IP2. That covers both the NULL status and the set status.